The rules outliner that turns a compiled operation-type tree into text works correctly, but it is hard to read. Its local variables have cryptic short names (a single letter for the outliner instance, unclear abbreviations for a leaf's group info, the pragma index and each branch-right entry). The size of the path buffer is a bare number, disconnected from the depth limit it depends on. I want the code cleaned up so each name says what it holds and the buffer size follows the real limit. The output must stay exactly the same.

RulesOutliner walks a CasTree depth-first, keeps the current name chain in _path, and writes lines into _lines. The static OutRules builds an instance, calls OutCas on the root and returns the lines. For a leaf it reads GroupInfo, throws InvalidOperationException if the tree isn't compiled, writes a hot-key line or @-prefixed debit and credit lines with an optional pragma suffix and a single "multiline" marker. For inner nodes it checks each BranchRight across levels 1 to _level before it goes further down. All of that works. The problem is that the names hide it.

There are two kinds of issue. The first is naming. The instance in OutRules is "o". The leaf's group info is "vpp", which tells a reader nothing. The loop variable over _branches is "gran", though the list is called _branches and holds BranchRight items. The pragma index is "it", which looks like an iterator but is really the number of pragma values already used for this leaf. The second issue is that _path is allocated with a bare 21, and only a comment explains that index 0 is unused. The real point is that the array must hold one slot per level up to the path-depth limit, plus the unused zero slot.

I plan to rename o to outliner, vpp to info, it to pragmaCount and gran to branch. These names match the surrounding field names (_branches, GroupInfo) and the comments. I'll size _path as CasRulPathLimit + 1 so the "index 0 unused" rule can be read straight from the expression. I'm keeping the existing structure: no splitting the leaf handling into helpers and no changes to the wildcard logic. The goal is readable code with the same behaviour, and restructuring would make it harder to confirm nothing changed.

The main risk is the array size. The new expression only matches today's behaviour if CasRulPathLimit is 20. I still need to check where that constant is defined and what value it has, and make sure whatever bounds _level against the limit uses the same constant. If it didn't, the array and the depth check could drift apart. The pragma handling also needs care. The debit branch reads info.OPragma[pragmaCount] and increments it only when that value is positive. The credit branch reads at the current pragmaCount and never increments. The rename must keep that order exactly, or a credit line would pick up the wrong pragma. The multilineUnprinted flag and the _alfaList.Contains checks stay as they are.

Nothing else should need to change. Every variable I'm renaming is local, so no callers are affected. The exception message and the output strings (Section, PragmaSep, Dot, " multiline") stay the same. Only the comment next to _path gets realigned.

A test should confirm the output is byte-for-byte the same. It should outline a compiled tree containing a hot-key leaf and a leaf with @-debit and @-credit where both have pragmas. That checks the debit takes the first pragma and the credit takes the second. A leaf with OMultiLine set should show the marker once, on the debit line. Another test should confirm an uncompiled leaf still throws InvalidOperationException. For branches, the test should check that an empty Level2 still acts as a wildcard while an empty Level1 does not, and that an empty branch list prevents going deeper. Finally, a tree built down to the depth limit should outline without going out of range on _path.